The cat screen has three problems. First, the friend-list header shows a fixed title, and players want it to show how many cat friends they have. Second, the order of recently selected cats is lost when the app restarts, so the history should survive a restart. Third, the random messages shown when a cat is called seem to always pick the same line instead of varying. The "movie" message should also come from the selected cat's own lines, not a shared pool, so each cat keeps its own voice.

When the friend list is open, UI_cat sets the header text to the localized term "ui/cat/title_friend" and the subText to a percentage. No count appears anywhere. I want the header to include the number of friends. The nearest source for that is Singleton.characterHeartDictionary, so I will take its Count and pass it through string.Format into a localized title. I will use a new term, "ui/cat/title_cat_friend", and leave the old one alone. That way any other place still using "ui/cat/title_friend" keeps working, and translators can put the number wherever their grammar needs it by using {0}. This term has to exist, with the placeholder, in every language. If it is missing, the value handed to string.Format may be null or empty, and I need to check how ScriptLocalization.Get behaves for a missing key before I trust it.

When a thumbnail is selected, its name moves to the front of Singleton.catHistoryList, but nothing saves the list. It only lives in memory, which is why the order is gone after a restart. The fix is to save right after the Insert. Singleton probably already has a save routine for the history, saveCatHistoryFunction. I still need to confirm it exists and that it serializes catHistoryList, not some other copy of it. Saving on every selection costs a little, but selections are rare and driven by the user, so I don't see a reason to batch them.

The message randomness is the subtle part. Each pool size comes from I2.Loc.LocalizationManager.GetTermsList with a prefix that ends in a slash, such as "ui/message/talk/". As far as I understand, GetTermsList filters by category, and the category is the part of the term before its final slash, with no trailing slash. If that is right, every query returns nothing. Random.Range(0, 0) then returns 0, and the code always asks for term ".../0", which is exactly the "always the same line" symptom. Removing the trailing slash from each category should make the counts real. The comment above these calls says terms are numbered from 0, so a random index below the count still names an existing term.

The "movie" pool is a content choice as well as a bug. Right now it reads from the shared "ui/message/movie" category, and it should read from the selected cat's "cat_<name>/message/movie". I need to check that the string later built from _movieInt uses the same per-cat path. If it still reads "ui/message/movie/" plus the index, the count and the key would come from different pools, which could produce missing-term lookups. The ok and ng branches use the same pattern, so I will fix the talk, ok, time and ng categories in both branches at once and keep them consistent.

There is one edge case I can't remove with this change. A cat with no terms in one of its categories still gives a count of 0 and a lookup of "/0". That is data that has to be filled in, and I won't paper over it here.

For tests, I want to check four things. A category with several terms gives a nonzero count and, over many calls, more than one distinct message. The movie line comes from the selected cat's own category. The friend-list header shows the size of characterHeartDictionary in each language. After selecting cats and restarting, catHistoryList comes back in the same most-recent-first order.